The startup system check loads activation info before it knows whether the database can be reached. Since that info comes from the database, it fails or comes back empty on a missing or broken database. It should only be loaded once the database check has passed.

Right now the check runs `_connectionSettingsService.Initialize()` and then immediately awaits `_activationInfoService.InitializeActivationInfoAsync()`, raising `SystemCheckChanged` after each. Only after that does it wait `_artificialDelay`, look at `_setupConfigService.InstallationPath`, and go through the database checks. The activation info is read from the database, so this early load runs against a database that may not exist yet, may be unconfigured, or may be unreachable. That gives errors or empty data before the database check can report the real problem.

I'll move the call to the point where every database check has passed, just before `_dbState` becomes `TestState.Success` and the event fires. That way the info is loaded once the database answers, and the success notification is sent after it is ready. When a database check fails and returns early, activation info is now never loaded. Code that reads it is probably written for an early load, so I still need to look at how those callers handle an uninitialised state. There is also one fewer `SystemCheckChanged` event at the start. Tests should check two things: a failed database check never calls the activation service, and a successful one calls it exactly once, before the success state is reported.